The MBK point-list refresh routine carries dead weight. An `iren0` counter is declared but never used. A prefix variable is chosen by `mbk_digit_dec.Checked`, yet both branches give the same "PR " text, which suggests the decimal/hex checkbox changes the query when it does not. Clean this up so the code says what it does, with the telnet commands unchanged.

The loop builds a telnet query for each non-empty item in the list view. It sets `dd` from `mbk_digit_dec.Checked`, but both arms of the conditional are "PR ". The command is therefore always "PR MBK(<item>~Int)", "~Wrd)" or "~Lng)", depending on which radio button is checked. `iren0` is initialized to 0 and, as far as this routine goes, never read. Both invite a reader to hunt for behaviour that isn't there. I inline the literal "PR " into each of the three commands and drop both variables. I don't try to make the checkbox choose a different prefix, because I don't know what the device would expect, and that would change behaviour, not tidy it.

The sent strings must stay byte-for-byte the same, "\r" terminator included, in both checkbox states. `temp` is still assigned only when a radio button is checked, and that stays as is. Whether `mbk_digit_dec` is used elsewhere, for example when parsing `ren0`, still needs a look. A test would capture the strings passed to `StreamWriteRead1` for each radio option, with the checkbox on and off.